The ceiling slope "\" (the block reported as SlopeType.BottomLeft) collides like the wrong triangle. A player just under its lower-left part hits it when they should not. The overlap rectangle reported for a slope hit can also reach outside the 8×8 block. Both should be fixed and covered by tests. The tests should also confirm two sprite behaviours: a strip of frames read right-to-left gives its cells in the right order, and a pixel pivot offset is measured against a single cell, not the whole strip.

The slope collision code builds a triangle for each slope type from three points. For BottomLeft it uses (x, y), (x + width, y) and (x, y + height), which is the top-left half of the block. A "\" ceiling is solid in its top-right half, so the third point has to be (x + width, y + height). The intersection code also has a second fault. While it walks the overlap vertices it moves current_min down but never moves current_max up, so the right and bottom edges of the returned rectangle do not come from the actual overlap. I will track both bounds. That keeps every edge of p_intersection inside the block, and the player's resolution code gets a usable overlap.

The test uses the known BottomLeft block at (2, 15, 23) in the level fixture. One probe reaches into the top-right half: a 2×1 box at offset (5, 6) in the block. It must collide, and its overlap's Left and Right must stay between 15*8 and 16*8. A second probe is a 2×2 box at offset (1, 5), in the empty bottom-left half. It must not collide. The old triangle would have caught that second probe, so the test fails until the vertex is fixed. I use pixel probes, not just the slope type, because Info already reports the type correctly and only the geometry is wrong.

Separately, I want a test for ContentUtil.SpriteChopUtilX in ReadMode.RightToLeft. A 48-wide strip cut into 16-wide cells should give source X values 32, 16, 0. The same test covers SetPixelCenter. A pixel offset of (4, 0) added to a base of (0.5, 1) must give a center of (0.75, 1), which means the offset is divided by the cell width of 16. Dividing by the strip width would give a different value. That is the mistake I most want this test to catch.